The domain objects code carries `using` directives that nothing in the file needs any more. They add noise, trigger unused-using warnings, and make it harder to see a file's real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file is in the Belridor.Gulliver.DomainObjects namespace. Its header imports Infrastructure.ModelInfoFramework, InfoObjects.EnumDescriptions, Belridor.Gulliver.InfoObjects.Enums and Belridor.Gulliver.InfoObjects.ChangeObjects. As far as I can tell, none of their types are referenced in the body any more, probably left behind by earlier refactoring. I'm dropping those four. The rest stay: ReferenceLazyLoad, BusinessRuleFramework, DatabaseFramework, I18N, the PCDesigner database access services, ModelInfo, and the ReferenceInfo namespaces. I'm not reorganising or sorting anything, so the change stays small and easy to review.

The same cleanup goes across sibling files in DomainObjects. A few of those also still declare Belridor.Torlanor namespaces and imports, which need moving to Belridor.Gulliver to match. The main risk is extension methods or attributes that resolve only through one of the removed namespaces, which can look unused when they aren't, so I still need to check. No new test is needed. The check is that the solution builds without new errors and the existing domain-object tests still pass.